Several game tests simulate "quit and start again on the same device" by repeating the same sequence of steps: keep the save folder, quit, reset state, restore the folder, reload storage, boot. The copies can drift apart. Tests should express a restart in one readable step that behaves the same everywhere.

Right now this security-score test captures Application.persistentDataPath, calls Engine.Quit, then Harness.Fresh, sets the data path back, calls KeyValueStorage.Reload, and asserts that Start.GameScenes.Boot(3000) returns true. The audio mute test and the online login test contain the same sequence. If one copy gets the order wrong, for example reloading storage before the folder is restored, that test quietly stops checking persistence across a restart. I'm putting the sequence into Harness as a Restart method that returns the boot result. Harness is where Fresh and the normal boot already live, so the restart belongs there too. Inlining the steps, or a per-file helper, would leave the duplication in place.

In this file the test then only asserts Harness.Restart(). That makes the MelriLor.Core.Storage using unnecessary, so it goes. The assertion that HardCurrency | FailedIAP survives the restart stays exactly as it is. The test should keep showing that the persisted flags come back, while the session-only flag is gone after the new boot.